The pre-use check search breaks on bad input. If someone types a date into the date field that cannot be read, the search runs for DateTime.MinValue instead of a sensible day. If the service call fails, the exception escapes the search. The search should fall back to today, and a failed lookup should be logged and show nothing.

Right now the search handler calls DateTime.TryParse on dateDisplay.Text and ignores the return value. Initialising searchDate to DateTime.Now does not help, because TryParse always overwrites the out parameter and sets it to DateTime.MinValue on failure. So typed text that cannot be parsed quietly searches for year one. I will check the return value and use DateTime.Today when parsing fails. The later step adds DateTime.Now.TimeOfDay, so the fallback still ends up as today at the current time. The report-date code elsewhere makes the same mistake and needs the same check, falling back to now.

In the async search, an exception from GetPreUseCheckUserFormsByRegistrationNDateAsync currently escapes the search. I will catch it around just that call and log it with ConsoleWriter.WriteException, leaving result null. The existing rule then applies unchanged: null shows nothing, and an empty list shows the no-records dialog. A service failure should not pop the no-records dialog. A test should type "not a date" and confirm the search still runs for today, the way the mileage test checks ReportDate.